The topic data-access class, and the data layer around it, uses confusing and inconsistent local names. A variable holding a "top N" fragment is called sqlWhere in two methods and topNum in another. The split field/value array is Arr here and ss, temp or fieldValue elsewhere. The SET clause being built is field_Value. Scalar keeps a throwaway string it doesn't need. Anyone reading or changing these methods has to work out what each name really holds. I want clear names used the same way across the data classes, and the SQL each method produces must stay exactly as it is.

In the topic data class, Update takes a '#'-separated list of "name|value" pairs. It appends a trailing '#' if one is missing, splits on '#', and skips empty pieces. For each pair it joins the part before '|' and the part after it with '=' and a comma, trims the last comma, and wraps the result as "update [DotTopic] set … where 1>0 " plus the caller's condition. The array is called Arr and the accumulated clause is field_Value. The clause is really a SET list, so I'll call it set. The array becomes arrFieldValue, which is the name I'm using for the same split in the sibling data classes (previously ss, temp and fieldValue there).

The bigger readability trap is in GetFieldValues and GetList. Both build "top " + topNum + " " into a variable named sqlWhere. That string has nothing to do with the WHERE clause, and each method also takes a separate where parameter appended after "where 1>0". A reader could easily confuse the two. GetModel does the same job with a variable called topNum, while the other two methods use topNum as the parameter name. I'll name the local topString in all three. It then reads as the text being spliced into the select, and it no longer collides with the parameter naming.

Scalar declares sql, sets it to an empty string, overwrites it on the next line, and returns db.ExecuteScalar(sql). I'll just pass the concatenated select straight to ExecuteScalar. The string is identical: "select " + field + " from [DotTopic] where 1>0 " + where.

This is a pure rename, so every edge case has to behave as before. An empty fieldValues still produces an empty SET list. A trailing '#' is still added only when missing. Empty segments are still skipped. The last comma is trimmed only when set is non-empty. In GetFieldValues, the top fragment already ends in a space and another " " follows it. GetModel's fragment has no trailing space, but the following " * " supplies one. I'm keeping all of that spacing as it is, so the generated SQL text doesn't shift even by whitespace. Other data classes get the same arrFieldValue / fieldName / fieldValue naming, and stray @where verbatim identifiers become plain where. Other files may still use the old names, so they need a look to keep the set consistent.

A test should pin down the exact SQL strings. Update with "a|1#b|2" and with "a|1#b|2#" should both yield "update [DotTopic] set a=1,b=2 where 1>0 " plus the condition. Update with an empty fieldValues should leave nothing after "set ". GetList and GetFieldValues with and without a top value should reproduce the same select text as today, including spacing. Scalar should send the same query as before.